The load handlers for the two header labels in View forward to methods named exw and exx. These names say nothing about which label each hook serves, so it is easy to wire a closure to the wrong one. The handlers should point to clearly named title and subtitle load hooks, with no change in behaviour.

Each of these closure classes captures the model at construction time and forwards the control and event args to a static hook on View. One forwards to exw and the other to exx. Both hooks currently return null and send no message, but they are not interchangeable: one belongs to the first header label and the other to the second. With names this opaque, a wiring mistake would go unnoticed. I'm renaming the targets to titleLoad and subtitleLoad rather than merging them into one shared hook. That keeps the title and subtitle paths separate, so either can later send its own message.

Other partial files refer to the same hooks under further names, exr and exs, and also use names like uc, ud and ue.fmn. The exr and exs references have to move to titleLoad and subtitleLoad in step, or the build breaks. Any remaining reference to the old names still needs a search. A test should check that each label's load closure calls the hook meant for that label and, for now, returns null using the captured model.